The parent master screen has three problems. After the children are loaded, or reloaded on the second load path, the children list on screen does not update. The view stays bound to the old collection because the master replaces ChildList and never says so. Each time the timer command runs, it also starts a fresh timer, and the old ones keep polling. They ignore the app's sleep and resume stop/start, so polls pile up. Finally, the master cannot navigate to a subject's files-details page. The list should refresh, there should be one polling handler on the app's timer, and that page should be reachable from the master.

Today, when the children arrive, the view model assigns a fresh ObservableCollection to ChildList and fills it. The old comment says so plainly: ChildList raises no change notification, so a view already bound to the old instance never sees the new one. The other load path fills ChildList the same way and has the same gap. I don't want to rework the property or clear the existing collection in place, because other code may rely on a new instance being assigned. The smallest fix is to call RaisePropertyChanged(nameof(ChildList)) after each fill, so bindings read the property again. I'll update the comment to match. A test should log in parent1 and see both children's names listed.

ExecuteTimerInitiate currently does Timer = new Timer() on every run, so each run leaves another timer ticking every 1000 ms on a thread-pool thread. The master is handed a Timer, probably the App's, which OnSleep and OnResume stop and start. Replacing it cuts that link. I'll drop the allocation and configure the handed-in Timer instead. Re-running the command would then attach Timer_elapsed twice, so I unsubscribe before subscribing, which keeps exactly one handler. The handler still runs off the UI thread, and that stays as it is. A test can stop app.Timer on dispose, which only works if the master really uses that instance.

Navigation is a chain of string checks on navpage.Page, and SubjectFilesDetailsPage is missing from it. I'll add a branch shaped like the PersonalInfo one: close the drawer, create the page, and bind a SubjectFilesDetailsPageViewModel built with this and NavParam, then set MainContentView.Content. The view model reads NavParam as a SubjectItem, so callers must set it before navigating. I'll note that in a comment. Whether every caller actually does this still needs a look.